When a cylinder's status change is set to also apply to its affected cylinders, those cylinders are not reliably updated. The caller sets ShouldChangeAffectedCylinders, but the status-change code tests a different member. Affected cylinders should change exactly when the caller requests it.

Right now the status-change routine checks mainCylStatusChange.ChangeAffectedCylinders before it runs the affected-cylinder pass. The caller, however, sets ShouldChangeAffectedCylinders on that object. Both are separate members, so the flag the caller sets is probably not the one tested here, and the pass over affected cylinders may silently not run. I am fixing this by making the condition read ShouldChangeAffectedCylinders, which is the member callers actually set. I am not trying to keep the two members in sync, because that would hide the mismatch instead of fixing it. The same check appears in several sibling status-change routines, so each of them gets the same correction. Where a comment or a closing-brace annotation names the old member, I update it so nothing still points at the wrong flag.

This fix leaves the loop body alone. The shared object is still reused, and after the loop its CylinderID holds the last affected cylinder. A test should set only ShouldChangeAffectedCylinders and check that each affected cylinder gets the new status. A second test should leave that flag false and check that only the main cylinder changes. I also still need to check whether anything else sets or reads ChangeAffectedCylinders.